The bot and ReKYC ConfirmDetails each keep their own copy of the query for a client's last activation or reactivation date. The two copies can drift apart. Both screens should take this date from one shared place so they always agree on it.

Today the bot class has a private GetLastActiveReactivatedReqDate(subcd). It reads the newest effectdate from DLMAST_REG2 for that subcd with status REACTIVATED or ACTIVE and trims the result. The two-year inactivity check uses it. When lastTradeDate plus two years is before serverDate, the check fetches this date. If the date is non-empty, the check works out is2yearsInactive again from that date. ReKYC has a near copy of the same query, so the logic lives in two places.

I'll move it to a public static helper in CommonFunctions that takes the subcd and the ssConnectApplication. The two callers reach the database in different ways, one through ssConnApp.oApp and one through ssCon.vars(). Passing that object keeps the helper free of either caller's context. Then I'll delete the private copy. A test should pin two cases. A client inactive for two years with a recent reactivation is no longer inactive. With no matching row the helper returns an empty string, so the flag stays as it is.